The device reserve-time listing returns duplicated slots. Within one day, each later time range re-adds the slots of earlier ranges. Bookings at the same start time can also be merged into one entry, or split wrongly, depending on whether the same booking Id was already seen. Each slot should appear once per range, and each booking should get its own entry, so clients show correct availability.

In the slot loop, every step adds its entries to `notEmptyReserveTime` and then appends that whole list to `times`. The list is never cleared, so each step re-appends all earlier entries. `times` is also never cleared after `item.ReserveTimes.AddRange(times)`, so a later range of the same day carries the earlier ranges' slots again. The matching branch is wrong too. It checks whether `queueItem.Id` already exists anywhere in `notEmptyReserveTime`, when what matters is whether the current `reserve` entry already holds a booking. As written, a second, different booking at the same time overwrites the first booking's slot entry instead of getting a fresh one.

I'll change the test to `reserve.Id != null`. I'll clear `notEmptyReserveTime` right after it is copied into `times`, and clear `times` after it goes into `ReserveTimes`. A later dedup step seems to hide some duplicates, but it is not a reason to keep feeding it repeats. Tests should cover two ranges in one day, with the second range free of the first range's slots. They should also cover two bookings at the same start time, which must yield two distinct entries.